Two enemy tests pin bomb behaviour that is not part of the bomb's intended contract. One checks that a bomb still in flight stays silent when the level reloads. The other checks that a blast leaves health on the Enemy layer untouched. Trim the suite so it covers only the blast radius against a target on the player's layer, which keeps it from breaking on incidental details.

Right now ABombInFlightWhenTheLevelReloadsDoesNotExplode spawns a bomber and waits up to 120 frames for a "Bomb(Clone)" to appear. It then clicks ButtonFunctions.DoReloadLevel and asserts that AudioManagerChannel3 never got a one-shot. That ties the test to reload timing and to which audio channel the explosion uses, not to anything a player would notice. BombBlastHurtsHealthOnItsLayersWithinOneAndAHalf has three cases. At 1.5 on Layers.Action, health drops to 85. At 1.7 on Action, it stays at 100. At 1.5 on Layers.Enemy, it stays at 100. That last case really asserts that enemies are immune, which is a separate rule from the radius. I would rather not lock it in here. I'm dropping the reload test entirely rather than rewriting it, because the outcome it checks is not something the bomb is meant to guarantee.

For the theory, I'm removing the layer parameter and keeping the two distance cases. The target is always built on Layers.Action, with a comment saying that is the player's layer and one of the bomb's hitLayers, so a reader knows why that layer was picked. The name becomes BombBlastHurtsHealthWithinOneAndAHalf to match. What the test still pins down is the radius: 15 damage at 1.5 and none at 1.7. No production code changes.